Several public and private names in the stage and bunker code are misspelled. Examples are the budget accessor on the stage controller, the enemy-spawn counter method, the difficulty string used to build reward keys, a tank's extra-power getter, and the bunker's full-health fields. The typos make the API hard to find and easy to mistype, and tests have to repeat the wrong spellings. All of these should have their correct English spelling, and every caller and test should be updated so that behaviour stays exactly the same.

Today the stage controller exposes its budget through GetBuddget. The bunker tests call it after several taps to check how the budget changes. SangarController also reads it each frame to cap the repair cost at the budget. The bunker keeps fullHelath and currentSubHelath to compute the health percent and the shown repair cost. There are also SpwanedOneEnemy, PlayerStats.DificultyStr and GetExtarPower on the tank. None of these names are wrong in behaviour. They are just misspelled, and the misspellings have spread into callers and assertions.

I'm doing a plain rename to GetBudget, SpawnedOneEnemy, DifficultyStr, GetExtraPower, fullHealth and currentSubHealth. I'm not keeping the old spellings as forwarding aliases. The project is a game, not a library, so every caller is in the same codebase and can be fixed in one pass. Aliases would only keep the typo alive. One thing needs care. DifficultyStr feeds into the PlayerPrefs key "REWARD" + difficulty + level. Only the property name changes, not the string it returns, so saved reward keys stay the same. I still need to check that its value is unaffected. Callers of SpawnedOneEnemy, probably in the spawner code, and any other PlayerStats or TankController users also need a search.

In the bunker tests only the method name changes. The expected budgets stay 15, 165, 65, 0, 50 and 185, so the tests still pin down the same repair and capping behaviour. The stage test for tank extras keeps its expected values of 14, 1.6, 0.8 and 2.8 and only swaps to GetExtraPower. If everything compiles and these tests pass unchanged, that confirms the rename is complete and changes no behaviour.